The bearing analysis options form still reads project state (design sections, the length unit label, the unit system, the rounding digits) through the old shared holder. The rest of the application is being switched to reach that state through the renamed holder, and the form needs to do the same so that it builds and reads from the same place as the other forms. Nothing the user sees should change. The unit labels, the reset of design sections, and the two preset buttons that fill in the capped Qmax defaults should behave exactly as they do today in every unit system.

This form reads shared state in four places. When GetValues is true, the OK path takes the design section array from ModelInfo.DesignSections and passes it to ResetALLDesignSections. The setup routine sets UnitLabel and the six soil-type labels (sands, gravel, silts, clays, IGM, rock) to ModelInfo.GeneralInfo.LengthUnit. Two preset routines start from fixed defaults, 98 and 137 in one and 198 and 137 in the other. When ModelInfo.GeneralInfo.UnitSystem is greater than 0, each preset scales those values by LengthUnit(1).Factor divided by LengthUnit(UnitSystem).Factor and rounds them to ModelInfo.Project3D.GeneralInfo.RoundingDigits.

The shared holder that these forms point at is moving to the name CountryLookup. FRM_AxialSpringResults, FRM_AnchorDataBase and FRM_Tiebacks are being switched over in the same sweep. If this form keeps the old name, it will either stop compiling or, if a stale ModelInfo lingers somewhere, read different state from its siblings. So every ModelInfo reference in this class moves to CountryLookup.

I could leave a ModelInfo alias that forwards to the new holder and skip touching the form. That would keep two names for one piece of global state, which is the confusion the rename is trying to remove, and the other forms are not taking that route. I could also pass the needed state into the form instead of reading a global. That is a larger redesign and would change how callers open the form. A plain substitution matches what the sibling forms do and keeps the change easy to review.

The substitution must keep the exact member paths. This form reads DesignSections directly off the holder, not through Project3D. FRM_AxialSpringResults uses Project3D.DesignSections, so I should not normalise one into the other here. The same care applies to GeneralInfo: the unit system and LengthUnit come from GeneralInfo on the holder itself, while RoundingDigits comes from Project3D.GeneralInfo. I keep that split as it is, so the rounding precision the presets use does not change. The conditions stay the same as well: the scaling only happens for UnitSystem > 0, and LengthUnit is still indexed with 1 and with the current unit system. Nothing else in the form, such as the ParameterA, Qmax and CapQmaxFlag reads from options, touches the holder, so those stay as they are.

Beyond this file, I should search the project for any remaining ModelInfo references once the sweep is done, including designer files and modules that never appear next to these forms. A leftover reference would either fail the build or quietly bind to something stale. I also want to confirm that CountryLookup exposes DesignSections, GeneralInfo with LengthUnit and UnitSystem, and Project3D.GeneralInfo.RoundingDigits under the same names and types. The forms assume it does, but I have not looked at that declaration yet.

A test should pin down that behaviour is unchanged. With unit system 0, both presets should fill in 98/137 and 198/137 unscaled. With a unit system above 0, the values should be scaled by the LengthUnit factor ratio and rounded to the project's rounding digits, matching what the form produced before. Opening the form should show the current length unit on all seven unit labels. Confirming with GetValues set should reset the same design section array that the holder exposes.